Several gameplay scripts have misspelled identifiers and comments. In the submarine control script, the accumulated force and torque fields are spelled "commulative", and the method that applies water-dynamic drag is spelled "CaluclatewaterDynamicEffect". The same "commulative" spelling appears in the torpedo script, and the AI script has a "firingThreshhold" field. These typos make the code harder to search, read and maintain. I want the spelling corrected throughout, with consistent casing on the method name. Gameplay behaviour must stay exactly the same: the same forces, the same torque, the same thresholds.

Every physics step, the submarine's FixedUpdate calls AddForces and then the drag method. AddForces builds a torque around y from h and turnForce, and a force from lift, upwardForce, v and thrust. It halves the torque and the forward component with Mathf.Lerp at 0.5 and flips the torque when local reverse speed is below -1. It then applies both as relative force and torque. None of that logic is the problem. The problem is the names: commulativeForce, commulativeTorque, and a method called CaluclatewaterDynamicEffect that is both misspelled and uses a lowercase "w" in the middle.

This should be a pure rename. I change the fields to cumulativeForce and cumulativeTorque and the method to CalculateWaterDynamicEffect, and I fix the matching comment text. I am not going to touch the Lerp-based halving, even though it looks odd, or the reverse-torque threshold. Folding a behaviour change into a spelling cleanup would make it hard to review. The fields are private (no access modifier), so they are not serialized by Unity. Renaming them therefore probably loses no inspector data, but I should confirm no FormerlySerializedAs concerns apply. The method is private too. I still need to check that nothing calls it by string, through SendMessage or Invoke, since a string call would fail silently after the rename.

The same sweep covers commulativeForces in the torpedo script and firingThreshhold in the AI script. Both are private, so the renames stay local to their files. A test should pin down that the submarine's applied force and torque, given fixed h, v, lift and a fixed delta time, are identical before and after. The reversing case below -1 should still invert the torque. The project also has to compile with no stray references to the old names.